The E-Cam tappet export in the motion function no longer builds. The tappet items it walks now carry their pass-direction values as the component library's tappet-point enums. The export code still compares them against the older TappetData enums, which have different member names. I want the export working against the current tappet model again, with unchanged output. A point that does not pass in a direction adds nothing. On, off and invert each emit their matching action keyword. The positive and negative sides are still handled independently.

The export loop builds a JSON-like initial-value string for each tappet point and counts real entries in realTappetPointDimensionN. It has two branches. In the first, both directions carry the same name, so only PassInPositiveDirection is checked. In the else branch, PassInPositiveDirection and PassInNegativeDirection are each checked separately. Every check compares against TappetData.TappetTypeCollection with the members NotPass, ON, OFF and INVERT. Any value other than NotPass increments the counter and, when setInitialValue is set, appends Variable_KeyWord_Tappet_Action_ON, _OFF or _INVERT, followed by a closing parenthesis and Variable_KeyWord_Symbol_Comma_.

The problem is that item.PassInPositiveDirection and item.PassInNegativeDirection are now typed by the component model's enums. Those live under PelreLin.Component.Motion.ECam.Model.TappetPoint.TappetTypeCollection, as ECamTappetPassPositiveDirection and ECamTappetPassNegativeDirection, and their members are TappetClose, TappetOn, TappetOff and TappetInvert. Comparing or switching on a value of one enum with members of another does not compile. So every comparison and every case label has to move to the component enum.

I will write the enum references fully qualified instead of adding a using directive. The rest of this change is sorting out namespaces that overlap between the DranoVel and DIAStudio trees. Other files in it need aliases or explicit namespaces to resolve collisions. TappetTypeCollection is a short, generic name, and the old TappetData.TappetTypeCollection may still be reachable from this file. A using for the component namespace could make the short name ambiguous, or quietly bind to the wrong type. The full path is verbose, but it removes any doubt about which enum is meant.

The member mapping needs care. NotPass becomes TappetClose, and ON, OFF and INVERT become TappetOn, TappetOff and TappetInvert. I still need to confirm that TappetClose really means "no action in this direction" in the component model, and is not a distinct output state. If it were, treating it as the skip value would drop real entries and undercount realTappetPointDimensionN. I should also check whether the component enums have members beyond these four. Today such a value would pass the "not close" check and increment the counter, but it would hit no case and emit no action string. The output would then be out of step with the count.

The keyword strings, the parenthesis-and-comma suffix and the counter logic stay as they are. Only the enum identity changes. I also need to look through the rest of the project for other places that read PassInPositiveDirection or PassInNegativeDirection against TappetData. Those would probably break the same way, for example in import, the property UI or online download code. Anything that writes these properties from persisted project data also needs checking, to confirm stored values still map onto the new members.

A test should build tappet points in both branches and pin down four things. First, a point whose direction is TappetClose produces no entry and does not change realTappetPointDimensionN. Second, TappetOn, TappetOff and TappetInvert each append the matching action keyword with the closing parenthesis and comma. Third, in the per-direction branch, a point that passes both ways yields two entries and a count of two, independent of the other side. Fourth, for an existing project file, the generated string should be identical to what it was before the model change.